The projection-type enum in the Ems Lsi code stops at GridProjection, so projection names used elsewhere (EPSG-style names such as Hotine Oblique Mercator or two-standard-parallel variants) cannot be represented or mapped to it. Extend it so those names are recognized, while existing numeric values stay unchanged.

The enum currently ends at GridProjection = 0x12, and every member has a fixed value that is probably persisted or exchanged, so I must not renumber anything. The need is to accept a second naming scheme. Some of those names mean the same thing as existing members: World_Mercator is Mercator, Transverse_Mercator is TransverseMercator, Lambert is Lambert1Parallel, the two Hotine variants map to the oblique Mercator members, Two_SPs_exc_Col_Origin is Lambert2Parallel, and Grid is GridProjection. Making these aliases keeps one value per projection instead of adding parallel numbers that would need conversion code. The projections with no existing match get fresh values starting at 0x13 and auto-increment from there.

Aliases have a catch. Enum.ToString on aliased values may return either name, so any code that writes names out or switches on them still needs a look. Other files probably add mapping and handling for the new members. A test should check that the original values stay fixed, that each alias equals its target, and that Two_SPs_inc_Col_Origin is 0x13 with the members after it following in order.